The import path has no automated coverage. Nothing drives a full model import against a real document, so regressions in pipe building, fitting orientation, pipe-type rules or texture copying only show up by hand inside Revit. Import tests need to start from the state a user would have: a project with the component library, settings saved the same way the settings dialog saves them, and a texture folder the importer can copy from. The tests should then be able to find the built elements by the names they carry in the scanned data and check them.

The test project already has a RevitFixture. It opens a document with a chosen unit system, gives a working folder, can write files into it, and is disposed after use. That covers the bare document. An import also reads its configuration from the InfiPoints4Revit.ini settings file: the template path, the texture destination, the family paths and the pipe slope limits. It resolves paths against the Revit library paths and expects textures in Simple and Detail subfolders. Building all of that by hand in every pipe test would repeat setup and drift, so I want one ImportFixture that owns the RevitFixture and an InfiPoints4RevitWrap and prepares the rest.

Settings have to go through the same writer the dialog uses, SaveRvtStringFile, and not through a hand-written ini file. That way the tests exercise the read side the importer uses. The writer takes char pointers for section and key, so a small unsafe Setting helper pins the strings. I register a "Library" path pointing at the Library folder next to the test assembly. I point TemplatePath at Templates/Plumbing.rte by default, or at an empty string when a test passes a null template to check the missing-template case. TextureDestPath and CreateFamilyPath live under the fixture folder, so each run stays isolated. PipeSlopeMax is 30 and PipeSlopeExpand is 0, so the slope rules are deterministic. Units and template are constructor parameters because some tests will want imperial units or no template.

For textures I write a tiny 4×2 PNG named 1.png into both quality folders and call SetTexturePath, so the pipe test can assert that out/Simple/1.png was copied and bound to the material. Import runs a data file from the Data folder beside the assembly. ImportLines writes ad-hoc lines to model.txt, which rule tests can generate per case. Named<T> finds elements by the instance-comments parameter, which the importer probably fills with the element name when labelling is on. Single() makes a duplicate or missing element fail loudly. All<T> is a plain collector.

Dispose releases the wrapper before the Revit fixture, because the wrapper holds document-related state. The Cast and Single calls require System.Linq at the top of the file. The fixture should pin the behaviour only through the tests that use it: pipe endpoints and diameters, pipe type names, connector axes on fittings, the copied texture and texture count, and an empty warnings list.